The context-menu wiring on this screen still subscribes to the older OLT-prefixed handler names. The handlers for the shared context-menu actions now carry a different prefix, so this screen has to subscribe under the current names. Until it does, it no longer lines up with the rest of the context-menu code and probably does not build. The reset, delete, help, scratchpad, do-override, undo-override and save menu items must keep exactly their present behaviour. This includes the delete item being forced to enabled and the scratchpad item being optional.

Right now the constructor gets the ContextMenuStrip from the generated menu. It then looks items up by key and attaches Click handlers named OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTScratchpad_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. The handler methods are moving to a JALVOTIX prefix, and the sibling screen is being moved to JALVOTIXResetScreen_ContextMenu, JALVOTIXSaveButton_ContextMenu and so on. That leaves this file pointing at names that will no longer resolve. The need is consistency, not new behaviour.

The simplest fix is to subscribe to the JALVOTIX-named methods at each wiring point. The alternative is to keep the OLT names alive as thin forwarding methods. That would leave two names for every action and keep the inconsistency around, so I won't do it. The existing misspelling stays as it is, and I'm not correcting it as part of this work, because the method name must match whatever the handler is declared as. Here that is DoOveride, and in the sibling screen it is Cancle. I'm also keeping the explicit new EventHandler(...) form this file already uses. The sibling file uses method-group syntax, and switching forms would only add noise.

Edge cases stay as they are. Only scratchPadToolStripMenuItem is guarded with ContainsKey. Every other key is indexed directly, so a generated menu without one of those items still gives null and a NullReferenceException when the handler is attached. This file forces deleteScreenToolStripMenuItem to Enabled = true, while the sibling screen disables it, and I'm keeping that difference. The local oltfedcontextMenu, which generates the save button right after this block, keeps its name. Renaming it is outside this task.

Other things still need a look. I need to confirm that the partial or base class declaring these handlers really uses the JALVOTIX names with the same signatures. I also need to search the project for any remaining references to the OLT handler names. A test should build the screen and check that the constructor does not throw. It should also raise Click on each wired item and confirm the matching handler runs, and check that the delete item is enabled. A menu without the scratchpad item should still construct cleanly.